Cave rules no longer spawn enemies, but the config loader for the cave rule record still reads the enemy-spawn fields: cooldown, amount, enemy templates and spawn rewards. The exported binary data is being rebuilt without those columns, so loading would misread every later field. The loader should match the slimmer data layout and stop exposing the obsolete spawn properties.

Right now `CaveRuleLO.ParseData` reads the record in column order. After `Map` it reads a float for `EnemySpawnCD` and an int for `EnemySpawnAmount`. Then it reads a length-prefixed list of ints for `EnemyTemplates` and a length-prefixed list of `RewardLo` entries for `SpawnEnemyRewards`. Because the reader is sequential, if the exported table drops those columns and the loader keeps reading them, it eats bytes that belong to the next record. The whole table then parses as garbage, or the read runs past the end of the stream. The reader and the export format have to change together, so I'm dropping both the reads and the four properties. Keeping the properties and leaving them unset would only hide stale callers. Once the properties are gone, the compiler will flag any code that still uses `EnemySpawnCD`, `EnemySpawnAmount`, `EnemyTemplates` or `SpawnEnemyRewards`.

Other places still need a look. The cave gameplay or spawner logic probably consumes these properties. The exporter or schema definition for this table has to drop the columns, and the checked-in binary data has to be regenerated. A test should load a regenerated cave rule table and confirm each record's `Map`, `PassReward` and `BoxReward` come through intact. It should also confirm that parsing ends exactly at the end of the stream.